Our list-view control offers only the longer AddColumn overloads. Callers whose sort field equals the resource key still have to pass the key twice. There is also no simple way to append a unit such as "(mm)" to a column header. Both common cases should be one short call.

Today every AddColumn overload takes an explicit field, and the chain ends in the full overload with order, date format and a final null argument. A caller whose field name matches its resource key has to repeat the key. Putting a unit after a header means reaching into Columns afterwards. I'll add a three-argument overload that forwards the key as the field. I'll also add an overload that takes order plus a string suffix. It builds the column through the existing full overload with TDateFormat.DateTime and null, then appends the suffix to the text of the last column.

I'm relying on the full overload always adding exactly one column at the end, so Columns[Columns.Count - 1] is the new one. That needs a check. A null suffix is harmless, because string concatenation treats it as empty. The suffix overload shares its leading parameter types with the date-format overload, but string and TDateFormat don't collide, so overload resolution stays clear. A test should pin down two things: the header reads as the translated text followed by the suffix, and the short form produces a column whose field equals the key.